The method that collects the USB components of a preset's direct children is hard to read. The queue is named `cacheList`, and `talentBase` is declared outside the loop. Tidy the names and scope so the intent is clear. Results, order and empty-array behaviour stay the same.

The method walks only the direct children of `base.transform` in Transform order. It calls `GetComponent<USB>()` on each child and enqueues every non-null result. Then it returns the queue as an array, which is empty rather than null when nothing qualifies. The logic is fine. The trouble is readability: `cacheList` is a Queue, not a list, and it holds talents, not a cache. `talentBase` is declared up front and reused on every pass, though it is only meaningful inside one iteration.

I'll rename the queue to `talents` and declare `talentBase` inside the loop body. I'm keeping the Queue rather than switching to a List, because the existing comments rely on its ordering and behaviour stays identical. This matches the parameter renames going on in related files. A test should confirm four things: child order is preserved, children without USB are skipped, grandchildren are excluded, and an empty array comes back when no child has a USB.